The TweenMax test screen in the debug menus no longer fits the engine's UI API. It still uses the old listener helpers, lower-case display properties, the filters and transform fields and a nine-slice scaleRect, and it reaches the shadow clip through the target. Tapping the background also does nothing. The screen should build against the current engine. Its controls should work through the engine's own events and members. A tap on the background should tween the target to the tapped point over the duration chosen in the duration picker, so eases can be tried by hand.

Today the screen is written in the older display style. Listeners go through AddObjectListener and RemoveObjectListener with EventHandler.TAP, CHANGE and TOUCH_END. The shadow is set up through this.mc_target.mc_shadow. Its level-up handler assigns currentFrame directly. RefreshDisplay calls transform.Reset, assigns a ColorFilter to filters, writes txt_wave.text and reads scaleRect.width and height from the nine-slice. None of that matches the engine classes the screen now sits on. Events are plain C# events there: TouchTap, TouchEnd, and Change on NumericUpDown. Frames are driven by GotoAndStop and CurrentFrame, text goes through Text, and the nine-slice exposes CenterRect, which now has a getter. BackgroundTouchTap is an empty body, so the one interactive thing the screen exists for never happens.

I move each registration to += in RegisterFocusedListeners and the matching -= in UnregisterFocusedListeners, pairing the two lists one for one so nothing stays subscribed after focus is lost. NumericUpDown's Change delegate takes the new and the former value as floats. DurationUpDownChangeHandler and ColorMatrixUpDownChangeHandler still need a look to be sure their signatures match. The same goes for ColorPickerTouchEndHandler against TouchEnd and BackgroundTouchTap against TouchTap, whose handler is written with an Object sender and TouchEventArgs. Setup of the shadow and nine-slice goes through the shared Util.SetupComponent rather than a member call, and the shadow is addressed as the screen's own mc_shadow field.

For the tap I keep one tween at a time. The field becomes TweenMax rather than ITween, because I assign OnStart, OnUpdate and OnComplete on it after creating it. If a tween is already running, I kill it first, so a second tap retargets from wherever the target currently is. I convert the tap's LocationInStage into the coordinate space of mc_target's parent with GlobalToLocal. The tween drives X and Y, which are in the parent's space, so converting into the target's own space would be wrong. Duration comes straight from cmp_durationUpDown.Value and is read as seconds. I hook the screen's OnStart, OnUpdate and OnComplete handlers; those still need checking against the tween's callback types. A tap while the target has no parent would fail, but on this screen the target always sits in the timeline. A duration of zero should simply snap, and that is worth confirming.

The level-up button clamps with Math.Min against 2, so the shadow never goes past frame 2. I keep that clamp and express it through GotoAndStop(CurrentFrame + 1). For colour, I clear any existing colour transform and apply brightness, contrast and saturation through the Colorize helpers. The old ColorFilter took the whole ColorChannelsVO, but this call passes only those three channels. Hue and the red, green and blue offsets are not applied by this path, which I note rather than paper over.

RefreshDisplay pushes values back into the pickers with SetValue(…, false), so Change does not fire and cannot loop back into the handlers. The nine-slice width and height pickers now read from CenterRect.Width and Height. The designer partial must declare mc_shadow with btn_levelUp and txt_wave, plus cmp_nineSlice and colorChannelValues, for these references to resolve.

A test should tap the background at a known stage point and run frames past the chosen duration. It should then check that the target's X and Y equal that point converted into the parent's space. A second tap mid-tween should leave only the new tween running. Pressing level-up repeatedly should stop the shadow at frame 2. Finally, after RefreshDisplay, the nine-slice pickers should hold CenterRect's width and height without any Change being raised.